The burning logic on zombies and the ragdoll hangs off an unclear component type named `di`. Meanwhile the molotov's flames use a separate `Burner` type. Anyone reading the fire code can't tell what these flame children do. I want one clearly named flame component shared by all the fire-carrying objects, so the code reads plainly and can be tested.

Right now RagdollPerformance holds three `di` fields, burn1 to burn3. In its start-up code it fetches them from the children "Burning/Flames1", "Flames2" and "Flames3" with GetComponent(typeof(di)) and a cast. FastAI and HeavyAI do the same thing with the same paths, and NormalAI fetches the same paths with the generic GetComponent<di>(). Molotov, by contrast, grabs a `Burner` from "Top/Burning". The name `di` says nothing about its job. Having two flame types for what is probably one behaviour also makes it harder to set up scenes consistently, for example in new test worlds that build zombies and ragdolls from code.

I'll point all of these at a single `Igniter` type. The child paths, the GetComponent-and-cast style and the rest of each Start stay as they are, so behaviour doesn't move. Only the type name changes. The inspector references on existing prefabs and scenes still need a look, because serialized fields typed `di` or `Burner` will have to bind to the new type. Every other caller of burn1 to burn3 and of burner must compile against Igniter. A test should check the full sequence: a zombie set on fire burns, dies, and becomes a ragdoll that is still burning. That confirms the flames are found and driven through the new type.